The firmware updater window is empty, so there is no way to flash the device from the app. Choosing Update Firmware should release the device's port to the updater. Once that window closes, the main window should list the port again so the user can reconnect.

The Bootloader form does nothing beyond InitializeComponent. Clicking bootloaderToolStripMenuItem cannot send an Intel HEX file, because the main window may still hold the serial port. I want the menu item to close the open port and empty serialNameComboBox. Closing the updater window should rescan, so the port reappears, as it already does after a disconnect. The updater finds the port the same way reLoadSerialPort does (03EB/2404). It sends one record per line and waits for "OK" with a timeout. It reports the line number and the reply on failure. A shared port handle would couple the two forms, so I keep them separate.

Tests that record only a box's caption cannot tell "Save Success!" from "Update Success!". The Window helper should also keep the text, read from Mono's msgbox_text field. The save test then expects "Success: Save Success!". A new test should check three things: the port is closed and the list is empty after the menu click, and the port is listed again once the Bootloader is closed.